The thumbnail-size numeric box and slider in the settings pane hard-code their own 80–2000 pixel range. The rest of the app gets its limits from the shared settings. If the allowed range changes, these controls can drift out of step with the value they receive. They should take their bounds from the same place the clamp uses.

In the form, the right-pane controls hard-code Minimum 80 and Maximum 2000 on both _thumbSizeNumeric and _thumbSizeSlider. Their starting Value comes from AppSettings.ClampThumbnailSize(_appSettings.ThumbnailSize). The clamp and the control bounds therefore encode the same range in two places. If the clamp's limits ever differ from the literals, two failures are possible. Setting the NumericUpDown's Value outside its range can throw. The slider could also show or produce sizes the clamp would reject. I'm already replacing similar scattered literals elsewhere with named AppSettings values: the default thumbnail size, cache memory, preload radius, subfolder depth and image count limits. This form should follow the same pattern and read AppSettings.MinThumbnailSize and AppSettings.MaxThumbnailSize.

The alternative is to leave the literals and just keep them in sync by hand. That is exactly the drift I want to remove, so I'm not doing it. Minimum must still be assigned before Value, and the current order already does that. I should check that ClampThumbnailSize uses those same constants, probably as int values compatible with both control types. The comment above still says 80 to 2000, which is fine only while the constants keep that range. A test should pin that both controls' Minimum and Maximum equal the clamp's bounds.